The Classic menu's shop and side buttons show fixed English text whatever the player's language. The shop items read "200 coins (store)", "1 clue: 10 coins" and so on, and the login button reads "Sign in". The shop title and the category buttons (coins, energy, time, moves, boosters) come up blank until something else fills them, and the Menu button has no label. For a Spanish locale, every one of these should show the localized text as soon as the scene is built, just like the rest of the menus.

When the shop panel is built, the title and the five category buttons are created without any text. The only thing that fills them is the `LocalizationUpdateClassicMenu` component, which receives references to them (`classic.shop = title`, `classic.coinsShopSelection = coins`, and so on). Every purchasable item gets a literal English string: "200 coins (store)", "video: 10 coins", "3 adventure energy: 30 coins", and similar strings down to "10 correctors: 140 coins". In the classic menu column, the login button is created with "Sign in", and `Button("Menu", d, ui.LoadMainMenu)` gets no label at all. So a Spanish player sees a mix of Spanish and English, plus some empty captions.

The fix is to pass `LocalizationText.GetText(key)` as the label wherever one of these controls is created. The title gets "shop". The category buttons get "coinsShopSelection", "energyShopSelection", "timeShopSelection", "moveShopSelection" and "boosterShopSelection". Each item gets a "shop…" key named after its object, such as "shopCoinPack1", "shopClue5" and "shopCorrector10". The login button gets "login" and the Menu button gets "returnToMainMenu". The "X" on CloseShop stays literal because it is a symbol, not a word. I could instead route everything through the update component by adding a field per item. But that means around twenty new fields, and the builder already has a label parameter on `Label`, `Button` and `Item`. Resolving the text at creation keeps the builder as the single place that says what each control reads.

I keep the category buttons bound to the classic update component so it can still refresh them. I drop only `classic.shop = title`. Further down, `texts.shop` is also bound to the Shop button's caption. If `texts` is the same `LocalizationUpdateClassicMenu` instance, which is probably the case, then the panel title and the Shop button are fighting over one field, and whichever is bound last wins. The title now gets its text directly, so that binding is unnecessary and only risks confusion.

One tradeoff is that text resolved at build time is fixed for the life of the scene. The shop title and the item labels will not follow a language change made while the scene is open, unless the scene is rebuilt or the update component handles them some other way. That is acceptable if the locale is decided at startup, as it is when the environment's LANG is read. Still, I should check whether any settings screen switches language in place. Another point to check is what `GetText` returns for an unknown key. Every new key has to exist in every language table, otherwise a label could come up empty or show the raw key. Those table entries live in other files that have to change alongside this one.

The prices are baked into the localized strings, for example "30 coins". They must stay in step with the amounts `ShopManager` actually charges, so the translations need the same numbers as the old English text.

A test should start fresh, set LANG to a Spanish locale, finish the walkthrough so a restart picks up the saved state, and then look at the Classic menu. It should assert that the title, the Shop/Resources/Settings captions and the difficulty buttons come out in Spanish. It should also open the shop and check the title, a category button and at least one item label, and check that the login and Menu buttons are no longer English.